When a user exception is raised under a non-invariant culture, its InvariantMessage comes out in the user's language instead of the neutral text. Support and logs need a language-independent copy of the message. Every exception factory should fill InvariantMessage with the neutral template, formatted with the same argument.

Each factory fetches the template for InvariantMessage with ResourceManager.GetString(key), passing no culture. That overload resolves against the thread's current UI culture. The branch probably runs only when the resource class's Culture is not invariant, as the guards elsewhere show. So the "invariant" copy is usually just the translated text again. One factory's comment even claims the culture-less call yields the untranslated text, and that comment probably needs correcting.

The fix is to ask explicitly for CultureInfo.InvariantCulture in the GetString call, so the lookup goes straight to the neutral resources. I could change the thread culture around the call instead, but that is intrusive and leaks. The same one-argument change applies to every sibling factory across the plugin and client exception classes. I keep the existing keys as they are. One key, "AttributeTypeDoesSupportGettingValues", has an unclear name, so I leave it untouched. A test should set a translated culture, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with arg0. It should also assert that the localized message still differs.